The upload manager's file icon lookup leaks native icon handles. Each call leaves a Windows icon handle allocated that never gets freed. When many files are listed, the process can run up against the GDI/user object limit and start failing. Icons should be returned without leaving handles behind.

GetFileIcon fills an SHFILEINFO through the shell and, when hIcon is positive, returns Icon.FromHandle(fInfo.hIcon). An icon created with FromHandle does not own the handle, so disposing it does not release the native icon. Nothing else in this method frees the handle the shell hands back. Every file looked up therefore leaks one icon handle. In a long upload list this adds up until the process hits its per-process handle limit.

My fix is to copy the icon with Clone, which gives a managed Icon that owns its own data, and then release the shell handle with DestroyIcon, declared through DllImport on user32. The order matters: Clone has to run before DestroyIcon. The null return for a zero handle stays unchanged. I keep the existing ToInt32 check, although it could probably overflow on 64-bit handles. A test should call GetFileIcon many times and assert that the process's user object count stays flat.